Filling a convex polygon with ConvexPolygonPoints2D gives wrong points wherever an edge is slanted. A row's span can take its X from the next row, and edge points can be skipped. Every integer point inside the polygon should be listed, once per row, because callers rely on exact coverage.

Each call walks one side's line iterator to find the extreme X on row y. The inner loop calls sideIt.MoveNext() and only then tests current.y == y, but current is still the point from before the advance. So the first point of the next row gets assigned to current and counted toward newX before the loop notices the row changed. The next MoveNext also consumes a point that no row ever sees. The end-of-segment test, current.y == y, guesses from the row instead of from whether the iterator ran out, so on slanted sides it can move to the next vertex at the wrong moment.

I'll test sideIt.Current.y against y, so a point counts only while it is on this row, and keep MoveNext's result in a local, more. Then "is this segment done" depends on the iterator running out, not on the row. The point where the row changed is left for the next call, per the comment I'm adding, though I still need to check that the next call starts from that point and doesn't advance past it. Vertical and horizontal sides should behave as before. The test should compare the output against a brute-force "is this point inside" filter for a right triangle and a diamond, since both have a slanted edge on the right side.